The date-range filter's min and max dates are rendered in the current culture's short date format. The code that parses them expects the system format, so non-US cultures get misread or failed dates. The bounds should be produced in the format the parser expects.

Today MinDate and MaxDate come from min.ToShortDateString() and max.ToShortDateString(), which follow the current culture. The existing comment even notes that this is not _sysFormat. ResetInitialSelectionFilter probably parses these strings back with ParseExact against a list of patterns tried in order, month-first before day-first. A culture like en-GB yields "03/04/2024", which a month-first pattern accepts as March 4. A culture with another separator or order may match nothing at all. Any ambiguous day below 13 silently swaps with the month.

The fix is to format with min.ToString(_sysFormat) and max.ToString(_sysFormat), so writer and reader share one pattern. I could add more patterns to the parse list instead, but that keeps the ambiguity. I also rewrite the comment to match. A test should run under a day-first culture with a day of 12 or less and check that the filter bounds round-trip to the same dates. It should also check that the table locale being InvariantCulture does not change the result.